The handler for clicking the modem signal-level status label, which opens the modem monitor window or focuses it, is longer than it needs to be. I'd like it cut down to two steps: make a fresh window when none exists or the old one was closed, then bring the window to the front.

Right now toolStripStatusLabel_ModemSigLevel_Click nulls m_ModemMonitor if it is disposing or disposed, then branches. With no window, it builds a FormModemMonitor, feeds it m_ModemMonitorInfoLast and shows it owned by this form. With an existing window, it restores it from Minimized and then calls BringToFront. I plan to fold the null and IsDisposed checks into one condition, create and show the window inside that branch, and call BringToFront once afterwards for both cases. Calling BringToFront on a window that was just shown should do no harm.

Two edge cases need a look. First, I no longer check Disposing, so a form that is part-way through disposal would get BringToFront instead of being replaced. Second, the step that restores a minimized window goes away. A minimized monitor probably stays minimized after a click, so I should decide whether that is acceptable. A manual test should cover: first click, click after closing the window, click while it is open behind other windows, and click while it is minimized.